Test method names in the engine test suite carry prefixes such as A3_, A4_, A5_, B1_, D2_ and E4_. These look like section codes from some outside checklist, but nothing in the code explains them. Several tests share a prefix (two A5_, two A7_), and within a class the codes do not always run in order. The prefixes clutter test runner output and make the names harder to read. Each test name should describe only the behaviour it checks, so the suite reads consistently. Renaming the methods must leave the test behaviour unchanged.

In TableTests, the xUnit facts are named A3_DefineTableHandsTheNineSettingsToTheScripts, A4_InitialFishingPointsFillTheShallowTable, A5_ and A6_ table lookups, and two A7_ tests about US English units versus metric values. After its prefix, each name already states the behaviour it checks, so the prefix adds nothing a reader can use. The codes also don't map one-to-one to tests: A5_ and A7_ each appear twice. The same pattern runs through the other test classes. BootTests uses A1_ and A2_, FishTests B1_ and B2_, PlayTests D1_ through D7_, and MenuTests E1_ through E5_, where E1_ comes back after E3_.

The fix is to drop the letter-number prefix and its underscore and keep the rest of each name unchanged. I considered renumbering so the codes are unique and sequential, but that still ties names to an index nobody maintains. Ordering is not a reason to keep them either, because xUnit does not order facts by name unless a custom orderer is set up. The class names (TableTests, FishTests, MenuTests and so on) already group the tests. I'll leave method bodies, attributes and helper calls such as Scene.Boot and Table<T> untouched, so nothing but the names moves.

Edge cases: removing a prefix could make two methods in the same class share a name, which would not compile. In TableTests the pairs that share A5_ and A7_ differ after the prefix, and the other classes look the same, but I'll confirm per class. Anything that filters or refers to tests by name still needs a look. That includes CI filters, traits, docs, and any list of these codes kept elsewhere, since those would probably break silently.

No new test is needed. The proof is that the project compiles and that the same number of tests are discovered and pass under the new names as before. A quick search for a remaining pattern like a capital letter, a digit and an underscore at the start of a test method name will confirm I didn't miss one.